The big road scoreboard goes wrong after live updates. New results get drawn in the wrong column instead of continuing where the road left off, and the view does not follow them. After the board is reset, stale tie and row state from earlier results also carries over. Markers should keep extending correctly and stay visible.

Right now UpdateScoreBoard sets posX back to 0 on every call, yet it only appends the scores after lastMarkerIdx through AddAllMarker. So each incremental update starts placing markers back at the first column while skipping the scores that are already drawn. That misplaces every marker after the first update. The horizontal position has to persist between updates, just as lastMarkerIdx does. It should only be cleared in the reset path, which already zeroes posX and lastMarkerIdx. That reset path does not clear tieCount or curRow, though, so a fresh board can inherit a pending tie count or a partially filled column. I'll reset both there.

Once new markers are appended, the grid also needs repositioning, because otherwise the newest column can sit off screen. Calling SetGridPosition after the append loop is the obvious hook. It probably handles the scroll offset, but I'll check what it expects from posX. An empty or unchanged scoreboard still appends nothing, so that call should be harmless.

Tests should cover three things. Two successive updates should place the later scores in the columns right after the earlier ones. A reset followed by new data should begin at column zero with no leftover tie or row state. And the grid should end up showing the latest marker.